When two cities of the same alliance both have a same-alliance territory they could absorb or group, that territory gets claimed by both. Its border line is then drawn twice, once for each city. Each territory should belong to only one city in a single draw pass: whichever city claims it first keeps it, and later cities leave it alone. That way overlapping borders are not duplicated on the map.

Right now DrawData rebuilds territoryLib from mapVO.UpdateTerritory() and then goes through the cities. The merge method looks at every non-city entry in territoryLib that shares the city's alliance_id. It then either absorbs the entry into vo.mergeList when IsIntersect says they touch, or groups it. Nothing stops a second city from looking at the same entry again. Because the method appends to mergeList and to other entries' lists in place, one territory can end up inside two cities' line data. In the test scenario, building 2 (typeid 3) sits between cities 1 and 3 at x=100 and x=200. drawLineDic should end up with only keys 1 and 3, and building 2 should not be rendered again for city 3.

I'll keep a HashSet of DrawLineVO on the layer and clear it at the start of each DrawData. In the merge filter I'll add a condition that uses takenSet.Add as the guard. Add returns false when the entry is already there, so the first city to reach a territory claims it and every later city skips it. One subtlety: with this placement, any same-alliance non-city entry a city inspects gets claimed, whether it ends up merged or grouped. That matches "an earlier city took it". The set has to be reset on every call, otherwise a redraw would wrongly skip everything. I'll also update the doc comment on the merge method to state that rule.